The sketch editor can't use the WPF MapView as its drawing and input surface. It has to read pointer input from the view, and the pointer-moving event does not say how far the pointer travelled in each step, only where it is now plus scale, rotation and flick. MapView also still refers to several core binding names (pulse-thread choices, pointer button and pointer type values, the magnifier call) that need to match the current bindings. The goal is for MapView to build against those bindings and work as the sketch editor's view, including translation in its pointer-moving events.

MapView is a single sealed-off class declaration. It derives from GeoView and implements the two core callbacks for rotation and scale changes. The sketch editor needs MapView to present itself through a narrow view interface and a WPF-specific extension of it. That means sketch overlay access, screen-to-location from raw x/y, identify with raw coordinates, the drag, pointer-moving and pointer-released events, and a TouchMove hookup. I would rather keep that adapter code in its own file than mix it into the control's input handling, so the only change the class declaration needs here is to become partial.

The pointer-moving event is the substantive gap. OnGeoViewManipulationDelta already receives translateX and translateY and uses them for drag and fling. But the GeoViewManipulationInputEventArgs it raises through MapViewPointerMoving carries only the screen location, the map location, the device, scale, rotation and isFlick. The sketch editor needs the per-step translation to move vertices, so I set TranslationX and TranslationY on the args when I construct them. The properties are internal with setters and live in the args' partial file. An object initializer keeps the existing constructor untouched and adds no overload that every other construction site would have to supply. I considered computing the delta inside the sketch editor from successive screen locations. That duplicates state the view already has and breaks when a gesture starts mid-stream, so passing the value the manipulation already reports is simpler and exact.

The rest of the file has to follow the current core and pointing-device names. The "no button" case in the double-tap zoom and drag checks becomes DeviceIndependentPointingDevice.Button.None, replacing Unknown. The touch test in the hold handler uses the DeviceType enum, replacing PointerType, which also matches the DeviceType the input args now expose. The magnifier call becomes ShowMagnifier, replacing ShowMagnifierWithOffsetAt, and still receives the point run through TransformToDrawSurface in both the hold and the drag-while-magnified paths. The pulse thread choice becomes UserDefined when Switches.DisableSecondaryUIThread is set and UseGeoView otherwise. SceneView gets the same mapping, so both views agree. I should check that UserDefined really means "pulse on the caller's thread" as CallingThread did, because otherwise the secondary-thread switch would quietly change behaviour.

Several edge cases need care. The hold handler still checks device for null before reading its type, and the magnifier flag is still written on every hold. Touch and pen input probably report no button, so the None comparison must cover what Unknown covered, or single-finger drag and double-tap zoom would stop working on touch. Flick handling in the manipulation path is unchanged apart from the args now carrying translation. TranslationX and TranslationY are set even when the magnifier consumes the gesture, which is fine because listeners see the event before that branch.

Other files move with this. SceneView switches to the same pulse values and to PlatformGraphicUtils, and it uses typed AsTask calls. It also stops passing true to ToCoreDateTime for SunTime, and I should confirm the new default keeps the same time-zone handling. The input args gain explicit interface implementations. A new partial MapView file implements the sketch interfaces, and the TouchMove bridge subscribes to the control's own TouchMove only while something listens.

A test should raise a manipulation delta with known translate values and assert that a MapViewPointerMoving subscriber receives the same TranslationX and TranslationY. It should check that a double-tap from a device with no button still zooms and that a touch hold still shows the magnifier. It should also confirm that subscribing to and then removing the bridged TouchMove leaves no handler attached to the control.